Filtering card records by CardMoney or ChangeMoney only works for whole numbers. Entering an amount like 12.50 is ignored and every record comes back, and so does any non-numeric text. Decimal amounts should filter correctly, and unparseable input should return no rows.

Right now, when DataPropertyName is CardMoney or ChangeMoney, the value is checked against an integer-only regex. If it matches, the text is appended straight into the SQL. If it doesn't match, the clause is skipped. That means 12.50 or "abc" silently leaves the money filter off, and the query returns everything. I'll parse the value as a decimal with NumberStyles.Number and InvariantCulture, so a dot is always the decimal separator whatever the server locale. The parsed value goes into the existing parameters list through a {n} placeholder built from parameters.Count, probably the same convention the rest of the query builder already uses. Concatenating a formatted decimal would bring locale formatting back.

If the input is non-empty but doesn't parse, I'll add "1 = 0" so the result is empty rather than unfiltered. Empty input still adds no clause. Tests should cover an integer, a decimal, a negative value, text (expect no rows), and an empty string (expect no money filter). I'll also check that any placeholders added earlier still line up with their indexes.